Several game test classes each set up their own HttpClient to post forms to the test server, and this test class keeps a private helper for counting substrings in the game's output. I want that plumbing shared in one place so tests stay short and consistent, without async boilerplate.

In this test class, a private static Count splits the output on a fragment and subtracts one. The first test uses it to check for 16 ob_Build sprite=spr_LockedPlant locked plots and 9 ob_Sale sprite=spr_Sale items. Other test classes repeat similar helpers. Each one builds an HttpClient and a Dictionary or StringContent form, and several are async only because they post through that client. Some check the reply and some just dispose it. I am moving the counting helper onto GameRun as a public static Count with the same split-and-subtract body, so its behaviour stays the same, and adding a GameRun.Post that sends a form-urlencoded string and returns the reply text.

Here I drop the private Count and call GameRun.Count at both assertions. The expected numbers stay as they are. The other test files switch to run.Post and lose their HttpClient, collection and Task usings, and the async ones become synchronous void tests. The existing asserts on "\"status\":1" stay where tests already make them. The counts of 16 and 9 should still pass.